The two request timeout fields in this class have opaque numbered names that don't say which server each one applies to. The INI file calls the settings TimeoutMain and TimeoutBackup, and the log messages talk about the Main and Backup servers. In code, though, a reader has to trace the URL check to learn which field is which, so it is easy to wire the wrong one in. I want the fields named after the server they govern, matching the INI keys. Behaviour, defaults and log output should stay exactly as they are.

The class holds two static ints, _Timeout1 and _Timeout2, both starting at 2000. When a request is sent, the code checks whether strRequestURL contains _BackupURL. If it does, wrPIN.Timeout gets _Timeout2 and the log says the Backup Server is used. Otherwise it gets _Timeout1 and the log says the Main Server. During settings load, the "TimeoutMain" INI key fills _Timeout1 and "TimeoutBackup" fills _Timeout2. Each falls back to a default when the value is empty or fails Int32.TryParse: 2000 for main, 3000 for backup. So the mapping is correct, just hidden behind numbers.

The fix is a plain rename to _TimeoutMain and _TimeoutBackup, mirroring the INI key names and the log wording. I considered moving the two values into a small struct or a dictionary keyed by server. That adds structure the rest of the class doesn't use, and it changes more than the readability problem requires. The fields are private statics inside the class, so renaming them touches no external contract.

Every use has to move in one step: the two declarations, the two log lines and assignments in the request path, and the three-branch parse blocks in the loader. I must keep the asymmetry exactly as it is. The declaration initialises the backup field to 2000, while the loader defaults it to 3000 when the key is missing or invalid. The rename is not the place to reconcile those values. Log text stays byte-for-byte the same apart from the value it prints, which is unchanged. Before finishing, I still need to search the rest of the project for any other reference to the old names, such as reflection or string lookups, though probably there are none.

There is no behaviour change to pin down, so a successful build is the main check. A useful regression test would load an INI with distinct TimeoutMain and TimeoutBackup values. It should confirm that a request to the backup URL gets the backup value and any other URL gets the main value. It should also confirm the 2000/3000 fallbacks for empty and non-numeric entries.